Generating the NFS-e XML breaks when the service description (Discriminacao) contains characters such as &, < or >. The text is copied straight into the Discriminacao and xDescServ elements, so the resulting document is malformed and the municipality rejects it or the parser fails. Separately, building the national-layout service block can crash with a null reference when the item code is not six characters long and the municipal tax code is missing. Descriptions should reach the output as the same text the user typed, and a missing municipal code should fall back to the other code instead of aborting.

The processor builds XML by appending strings to a StringBuilder rather than through an XML writer. In two places, the ABRASF Discriminacao element and the xDescServ element inside cServ, the value read from elServico's Discriminacao element is concatenated as-is. Reading it through XElement.Value yields unescaped text, so an ampersand or angle bracket in a free-text description ends up as raw markup and the output stops being well-formed. This field is the one most likely to hold arbitrary user text, which is why it fails in practice.

The smallest fix consistent with the current string-building style is to escape the value with SecurityElement.Escape at both concatenation points, which needs a using for System.Security. Rewriting the whole method with XElement or XmlWriter would handle escaping generally, but it is a large change to a long method and would risk altering output elsewhere. Escape returns null for null input, and concatenating null gives an empty string, so a missing Discriminacao still produces an empty element exactly as it does today. It also turns quotes and apostrophes into entities; in element content these decode to the same text, so the receiver sees the original characters.

In the cServ block, cTribNac is chosen by checking itemListaServico length, then strcTribMunicipal.Length, then falling back to codigoTributacaoMunicipio. When strcTribMunicipal is null that second check throws. Using a null-conditional length comparison makes a null value compare unequal to 6, so control falls to the else branch and emits codigoTributacaoMunicipio. I should still check how strcTribMunicipal is populated to confirm null is the realistic case and not an empty string, which already behaves correctly.

Other concatenated values here are mostly codes, but any remaining free-text fields probably deserve a later look. Tests should feed a description containing &, < and > and assert the generated XML parses and both Discriminacao and xDescServ round-trip to the original text; a null Discriminacao should still yield empty elements; and a case with a non-six-character item code and null municipal code should produce cTribNac from codigoTributacaoMunicipio without throwing.